Tree and node names that contain a full-width apostrophe (＇) break the name lookups. Checking whether a name exists, finding the next free "-n" name, renaming a node singly or in a batch, adding a tree and inserting a user document can all fail on names like "O＇Neil" or "A＇1". These names are normal input, especially where users type on a CJK keyboard. Matching them against existing names must work the same way it already does for a plain apostrophe. Separately, a copy that fails part-way should leave nothing behind and return nothing.

The name lookups in the tree node provider build their SQL with string.Format. The name passes through Parser.PrepareParamater (or PrepareText) to double any apostrophe, and then through Parser.SBC2DBC, which folds full-width characters to half-width. Exists and ExistsT wrap it as SBC2DBC(PrepareParamater(name)), and the lookup that finds a child by name under a parent wraps it as SBC2DBC(PrepareText(name)). Both the whole-word branch, which compares upper(nodename), and the like '%…' branch do it.

That order causes the bug. Escaping runs first, and it only knows the plain apostrophe, so it leaves ＇ as it is. SBC2DBC then turns ＇ into a plain ' that nothing has escaped. That quote lands inside the '…' literal and breaks the statement. The fix is to fold first and escape second, so that every apostrophe reaching the SQL is a plain one and gets doubled. I could move these queries to parameters, but every query here uses string.Format with the existing Parser helpers. Swapping the order in each place is the smaller change and matches the rest of the file. I need to apply it to every copy: the non-transactional Exists, the transactional variant, the third overload, and the find-by-name query. Any one I miss keeps failing.

The paths that call these lookups need checking as well. Rename and both RenameBatch overloads store the folded name, so "A＇2" comes back as "A'2". GetNextNewNodeName, given "A＇1", has to see that "A'1" already exists and return "A＇1-1". InsertTree on the tree provider and InsertUserDocument probably go through similar name checks, and I should confirm they fold before escaping too. The copy case is a different problem. A source node deleted after it was picked up should make Copy give back an empty list and add no children under the target. That probably means the copy has to run in one transaction that rolls back on failure, and I need to look at how it handles that today.

The edge cases are straightforward to list. A name that mixes plain and full-width apostrophes needs each one escaped exactly once. Upper-casing still happens after escaping, which is harmless. The like '%…' branch needs the same treatment as the equality branch. Lookups must stay case-insensitive, so "o'neil" matches "O＇Neil".

In the tests I want to pin down the following:
- InsertTree("O＇Neil") succeeds, and Exists("o'neil") finds it.
- ExistsT with "新建＇" returns false instead of throwing.
- Exists finds "a＇1" with whole-word matching and "＇1" with suffix matching.
- GetNextNewNodeName gives the exact result "A＇1-1".
- Rename and both RenameBatch forms return the folded names.
- A copy that includes a deleted node returns empty and leaves the target's children as "Root" and "Root-1".
- InsertUserDocument with "O＇Neil" returns "user-O＇Neil-1".